On the subscribers page, a plan whose price already includes the branch's 19 % tax shows the wrong split. For a 100000 plan it shows 81000 net and 19000 tax, as if the tax were added on top. It should show 84034 net and 15966 tax, so that the two parts add back up to the price the customer pays. Invoices and totals depend on these figures.

The plan list on the subscribers page comes from Empleado_Modulo_Abonados.cargarPlanes. Each entry carries valor, ivatotal and inclido. The 81000/19000 figures suggest the tax is taken as 19 % of the full price and then subtracted, even when inclido says the price already contains it. I need to check that in cargarPlanes. The correct net for a tax-included price is the price divided by 1.19, which gives 84033.6 for 100000, so the net should read 84034 and the tax 15966. Those two still sum to 100000. I'll confirm how cargarPlanes rounds valor, so the net and tax always add back to the price and never drift by one.

I want a test that goes through cargarPlanes itself rather than repeating the arithmetic, because the bug is in what the page shows. Inside the existing Pagina harness I'll point the branch's suc_intfkCodigoDianWeb at its own resolution, since the 19 % comes from there. Then I'll pick the harness plan by id and check valor, the rounded ivatotal and inclido together, expecting "84034|15966|SI". That checks both the split and the flag that says tax is included.